Several model property setters raise change notifications using nameof on a member of a different type, such as another type's CompanyLicenseGuid, Project.ProjectGuid or GuardianObject.IsModelDirty. This only works by coincidence of spelling, and renaming either side silently breaks bindings. Each notification should name the property that actually changed.

Right now the CompanyLicenseGuid and ProjectGuid setters call Notify with nameof(AppInstanceOverview.CompanyLicenseGuid) and nameof(Project.ProjectGuid). nameof yields only the simple member name, so the string happens to match today. One comment even admits that renaming either side breaks the binding. The coupling is accidental: a rename refactor on Project or AppInstanceOverview would change the notified name here with no compiler complaint. The fix is to use nameof on the enclosing type's own property, so the string follows this property through renames. The same pattern exists in the IsModelDirty and IsDeleted setters on another model, and those get the same fix.

An alternative is a bare Notify() relying on CallerMemberName, and the base class probably gains a Notify overload with that attribute. Still, an explicit nameof reads clearly and survives being moved into a helper. The emitted strings stay identical, so runtime behaviour should not change. A test should set each property to a new value and assert a PropertyChanged event carrying exactly that property's name. It should also check that setting the same value raises nothing, because of the equality guard.